The play button gets stuck disabled when starting playback fails. After a failed attempt, for example when preparing the playlist fails or the play request errors out, the user can no longer click Play to retry. On any failure the button should be usable again.

At the top of playButton_Click, the handler returns early if playButton is not Enabled. That guard stops re-entrant clicks while a previous click is still being handled. The handler disables the button, and the comment says ToggleSettingsForPlay is what turns it back on. But ToggleSettingsForPlay only runs on success. When PrepareForPlay returns false, the handler returns and nothing re-enables the button. The same happens in the failure branch that sets lastStatus to DLNA_READY without toggling the play state. Either way the button stays disabled for good.

The simplest fix is to set playButton.Enabled = true on each failure path, right where it bails out. I won't re-enable it unconditionally in a finally block, because on success ToggleSettingsForPlay owns the button's state, and overriding it could break the playing-state controls. I still need to check whether any other early returns after the disable need the same treatment, and update the comment to match. A test should force PrepareForPlay to fail, and also the play request. After each failure the button should be enabled again and the controls should stay in their stopped state.